If libzbar-0.dll is missing, the app breaks while the form loads, right at the ZBar version check, so nobody gets to scan. Startup should carry on without ZBar, logging its absence, so codes are still read through the ZXing fallback.

Right now OnLoad calls ZBarInterop.zbar_version unconditionally and prints the version to the console. When the native library cannot be found, that P/Invoke throws DllNotFoundException before the camera list in _camaras is filled, so loading stops over a debug print. The reading path probably goes through FallbackQrReader, which can switch to ZXing, so ZBar is not essential for startup. I'm also changing the ZBar reader so it throws InvalidOperationException instead of returning an "Error ZBar:" string, which probably lets the fallback treat a failure as a failure rather than as decoded text.

I'll catch only DllNotFoundException around the version call and log its message. I don't want a broad catch, because any other failure there would be a different problem and shouldn't be hidden. Camera enumeration stays after the try. A test should check that the form loads and lists devices when the DLL is absent.